The treasure info screen's refine section is hard to read. Its locals carry meaningless names like num, text, text2 and array, so you can't tell which value is the max refine level, which is the ability data, and which is the line format. One language string is also fetched and never used. I'd like the refine level label and refine attribute text to read clearly, matching the rename cleanup going on in other model classes. The screen must behave exactly as it does now, including showing "level / 0" when maxrefinelevel is missing.

Right now the refine display in M_TreasureInfo reads the sg_treasure row for the item and writes "forwardlevel / num" to RefineLevel. num defaults to 0 when maxrefinelevel is empty. If refineabilitydata is non-empty, the code splits it with StringUtil.str2Array and hands the rows to getRefineAttr. That method builds one line per row using the format "{0}:+{1}[-]\n". Percent attributes get their value scaled by 0.01 times the level with a "%" suffix, and other attributes are the integer value times the level. All of this works. The only problem is the generic names: num, text, text2 and array say nothing about what they hold. There is also a string languageByCode, read from getLanguageByCode(11088), that nothing in the method ever uses.

I'll rename the locals to maxLevel, abilityData, abilityRows, attrText, lineFormat and percent, and drop the unused 11088 lookup. Other model classes are getting the same kind of rename, swapping asInt for code, level, teamId or stars. Keeping this file in that style makes sense. I'm deliberately not touching the logic. I could fold the repeated int.Parse calls together or restructure the percent branch, but that would mix a behaviour change into a readability pass. Removing the language lookup is the one real removal. It looks like a plain read with no side effect, but I should still check getLanguageByCode to be sure.

The edge cases stay as they are. An empty maxrefinelevel still shows "/ 0". Empty refineabilitydata still goes to the else branch. The percent formatting still comes from float multiplication and default ToString. A test should pin both RefineLevel and RefineAttr text for a treasure with percent and flat attributes at some level, and for one with no maxrefinelevel. Both outputs should be byte-identical to what they are now.